Typed input lines of the form PATH|MESSAGE|ARG can pass an int, a float, true/false, a collider, or text, but not a 2D point. Messages that expect a Vector2, such as a position or direction, cannot be driven from the command line. An argument written as "x,y" should reach the handler as a Vector2.

The argument parser tries int, then float, then bool. If none of those match, it looks up an object at that path and hands over its Collider when there is one. Otherwise the raw string is returned. An "x,y" argument fails every numeric parse and probably matches no object, so the handler gets a string rather than a Vector2. I'll put the new check after bool and before the collider lookup, so plain numbers still parse as before. The check splits on ',' and needs exactly two parts, with the first part passing float.TryParse under the invariant culture. Because the invariant culture uses '.' as the decimal separator, the comma does not clash with number parsing.

The second part uses float.Parse, not TryParse. That means "1,abc" throws instead of falling back to text. I should think about whether that is acceptable or whether both parts should use TryParse.

A path that contains a comma and has a numeric first segment would now be read as a vector, but that seems unlikely. I'll also update the header comment.

Tests should cover:
- "1.5,-2" becomes Vector2(1.5, -2).
- "3" stays an int.
- "true" stays a bool.
- A three-part "1,2,3" falls through to the collider lookup or text.